Reading a DTOEntity back from XML breaks in three ways. Enum properties do not come back. A getter-only computed property makes FromXElement and Clear fail. On a machine with a comma decimal separator, such as de-DE, floats and decimals are parsed in the current culture and come back wrong. XML round-trips should restore these values the same way under any culture, and read-only properties should simply be skipped.

The property reader in FromXElement handles a few special types and sends everything else through Convert.ChangeType with a null provider. A null provider means the current culture. The XML holds invariant text, so "2.5" misreads under de-DE. Enums are not IConvertible from a string in a useful way: Convert.ChangeType cannot make an enum from its name, and the IConvertible check does not filter enums out, so the reader probably throws. Every property that gets past the IConvertible check then goes to pi.SetValue unconditionally. A getter-only property like a computed string is still written out, so reading it back throws. Clear calls SetValue with GetEmpty on non-entity properties too, with the same result.

I'll add an IsEnum branch ahead of the generic path that parses the name with Enum.TryParse. This is lenient, like the long branch beside it. I'll pass CultureInfo.InvariantCulture to ChangeType, and guard both SetValue calls with CanWrite. The expando reader changes the same way. The test should write an entity with an enum, a float and a getter-only property. It should read it back under de-DE and check the values. It should also run Clear and check that the enum resets to Sunday and the float to 0.